When deleting the misc plates tied to a girt, plates belonging to other girts whose number starts with the same digits get removed too. For example, deleting plates for girt 1 also wipes those named "GGIRT-12". Only the selected girt's own plates should be affected.

In the loop over `_view.NMiscPlates`, a plate is queued in `listDelete` and its member is added to the selection whenever it is on, sits past the locked range (`i1+1 > _view.NLockMiscPlates`), and its `GMP` name passes `Contains("GGIRT-" + girtId)`. A substring test treats "GGIRT-1" as matching "GGIRT-10", "GGIRT-12" and so on, so any girt whose id is a prefix of another's takes its neighbours' plates with it.

I'll compare the whole name for equality instead. A suffix check such as `EndsWith` would not match "GGIRT-11" for girt 1, but it would still accept extra text before the tag, so it doesn't help. I'll trim the stored name so stray leading or trailing whitespace doesn't cause a miss. Names carrying extra text around the tag will no longer match, and I should check how `GMP` entries are written so that legitimate plates aren't skipped. A test should confirm that girt 1 deletes "GGIRT-1" but leaves "GGIRT-12" and "GGIRT-10" alone, and that locked plates are still untouched.